The modal OK button on the client ignores the view model's VM_ModalOkEnable. OK stays clickable even when the view model says it should be disabled. The server should tell the client whether OK is enabled so the button follows the view model. The modal test should prove the button is enabled before it clicks it.

Today the server view writes the root class, the variables, the errors and the app info, but nothing about the view model's status. The client cannot know whether the modal OK is allowed. I plan to add a status write between the variables and the errors. It links the root to a status object keyed by the root's external id (or "$null$") plus the status class name. It sends ModalOk_Enable as a boolean. The value is true when the VM_ModalOkEnable column is missing, so view models that don't define it still work.

The test currently clicks OK from inside WaitForAssertion. It retries the click until something passes, which could click a disabled button or click more than once. Once the button can be disabled, the test should wait until OK has no "disabled" attribute and then click exactly once. After that it checks that the dialog closes, that OpenModals is empty, and that CID-9 shows in the table.